On Define & Mark Target, choosing Admin Team fails when the signed-in user has no placement of his own, even though he is the administrative head of other employees. The page should show no error and list those employees in the employee dropdown, as the functional branch already does.

In this handler, dds holds the team rows and dds1 holds the result of ddlEmp.GetTeamBoss for the current user. The guard checks dds.Tables[0].Rows.Count but then reads dds1.Tables[0].Rows[0]["EMP_ID"]. A user without a placement of his own probably gets no boss row back. When the team rows exist but the boss table is empty, Rows[0] throws and Admin Team never fills. The functional branch already guards on the boss table itself, so I make this branch guard on dds1 as well. I keep the EMP_ID comparison inside the guard unchanged. Another administrative-team page has the same mismatch, checking dsEmployee before reading dsAdmin, and it gets the same correction.

One thing I still need to look at is what the code does when the boss table is empty. It must still list the team, not skip it. The test should set up an employee whose administrative job title is the test user's, with no placement for the user himself. It should then post back on rbAdminTeam1 and assert two things: no message appears, and ddlb_Employee1 contains that employee's id as an option.